Titles can now carry a text colour, but loading an older version 1 project does not fill one in. The scroll-up settings for a titles track need a colour value, so those files should still load as before and show the titles in the default text colour. Video tracks from the same files should load exactly as they do today, as a single clip starting at zero.

Today the version 1 loader rebuilds each video track as one clip: id, resource, zero timeline start, zero source start, and the duration from the video cache. It rebuilds each titles track as one scroll-up clip at time zero, plus a row in ScrollUpTable that shares the same clipId. These rows are built with generic types named d, f and g. The names are unclear, and the values are matched by position only. The scroll-up table now needs a text colour, and version 1 files never stored one. Adding another positional argument would be fragile, and nothing would tie each value to its column.

I plan to insert anonymous objects instead, with named members: id, resource, startTime, sourceStart, length; id, type, startTime; and id, linesPerScreen, linesPerSecond, fontFamily, text, textColor. The colour takes the shared default. I still need to check that Insert maps members to columns by name, and that every member name matches its column exactly. A misspelled name would probably fail at run time, not compile time. Elsewhere, project setup no longer calls project.Clips.Add after AddEmptyClip, probably because AddEmptyClip already registers the clip. A test should load a version 1 titles track and check three things: one scroll-up clip at zero, a ScrollUpTable row under the same clipId, and the default colour. It should also check that a video clip's length equals the cached duration.